Users cannot create, rename, copy or delete tables from the main window. Every table in the project is fixed. The 表 ribbon tab should offer these operations, and each should keep the tab pages and the name-keyed table collections consistent.

DataTableCollection and TableCollection both wrap a name-keyed dictionary, _tables. As far as I know, they only support adding and lookup. Once MainForm needs to delete or rename a table, both collections must drop or re-key the entry, or lookups by name will return stale objects. I'll make DataTableCollection partial, which TableCollection probably is already, and add Friend Remove and Rename to each. Rename takes the object stored under the old key, removes that key and adds the object under the new one, so the instance itself is kept.

I'm keeping these Friend and simple rather than exposing the dictionary. The forms check name validity before these are called: the name must not be empty, must not clash and must not use the system prefix. So Rename assumes oldName exists and newName is free. With Option Compare Text, dictionary key case sensitivity still needs a look. Tests should cover that renaming keeps the same instance under the new key, and that after Remove the name no longer resolves.